When a page effect such as a rotation fails partway, for example because the disk fills up while the result is being written, the busy dialog closes as if the work had succeeded. The caller never hears about the failure, so the user is left with a page that was not changed or was only half written, and no message. The failure should reach the caller with a readable message, such as the existing "not enough disk space" text. Three nearby behaviours also need covering: the streamed PNG line length, where a lone page sits in two-up views, and fit zooms for images with no DPI.

Today BusyDialog starts the task with BeginInvoke and then calls ShowDialog. When the task ends, DoFinish calls TryEndInvoke, which discards whatever EndInvoke rethrows, and it always sets DialogResult to OK. TryEndInvoke probably has no branch for a DoEffectDelegate either, so an effect's EndInvoke is never called and its error is never seen. DoTask therefore returns normally whether the effect worked or threw. In the save overload, ProgressChanged is also attached only after BeginInvoke, so an early progress report can be lost.

My plan is to keep the failure in a field inside the catch of TryEndInvoke, set DialogResult to Abort instead of OK when there is one, and have every DoTask overload throw an ActionException with the original message right after ShowDialog returns. I also need an effect branch in TryEndInvoke. I am not throwing from the callback, because it is what closes the dialog, and an exception there would not reach the code that called DoTask. Throwing after ShowDialog puts the error on the caller's thread, where the callers already deal with action errors. On the effect side, a write that fails with an IOException should become an ApplicationException that carries Resources.Message_DiskSpaceNoEnough, so the user sees a proper message. Whether RotationEffect already converts the error this way still needs a look.

The tests should pin down both layers. A writer factory that throws IOException("The disk is full.") from CreateFileWriter stands in for a full disk. Rotating a small 40×30 PNG by 180 degrees through it must throw ApplicationException with the disk-space message. The reader is wrapped in ReaderAdapter, probably so the streamed path is used; the reason for that wrapper is unclear. Separately, a DoEffectDelegate that throws, passed to DoTask with no indices, no effect and no parent, must produce an ActionException whose message is "The disk is full.". The empty index array keeps that test clear of any real page work.

In the same place I want to lock down three more things. A PNG reader's Stride must equal Width * 3 for a 24-bit page, matching the bitmap line. In both TwoUpPageLayout and TwoUpPageContinuasPageLayout, on a 1200-wide canvas, a single 500×700 page must start past x = 600, so it sits in the right half. PageFitZoom, HeightFitZoom and WidthFitZoom must all return a positive ratio for an image whose DPI is 0, where a division by zero would otherwise be the risk.